The mall and gacha code fetches gacha tier configs with bare numbers such as 1, 2 and 3 passed to GetGachaInfo. Elsewhere these same tiers are named through the GachaType enum. Nothing ties the literals to the enum, so a reader has to trust a comment to know that 3 means the super rare draw. If the enum and the literals ever drift apart, prices and costs would quietly come from the wrong tier. I want every gacha config lookup to name its tier through GachaType, with the lookup results left as they are.

Right now the mall task loads the three tier configs with GetGachaInfo(1), (2) and (3) to fill the common, rare and super rare gacha UI. The super rare paths use GetGachaInfo(3): the two user-guide handlers, the ten-draw gold check branch, and CheckOneGetMode. The MallUIController cost display and the activity task's SetNeedGold and CheckGachaGold also hard-code 3. The comments say outright that ids 1, 2 and 3 match the GachaType order. That coupling lives only in prose, and it is the whole problem: the config key and the enum are the same concept spelled two ways.

I considered adding named constants for the config ids. But GachaType already exists and is already passed around as the tier, for example to OnGachaClick(GachaType.SuperRareGacha, ...) and in LastGachType. Casting the enum at each call site, as in (int)GachaType.SuperRareGacha, keeps one source of truth. It also makes the call sites read the same as the code around them. A helper that takes a GachaType would be nicer, but it changes the config loader's API. For a pure readability fix I'd rather not do that.

The edge case I have to check is that the enum's underlying values really are 1, 2 and 3 for Gacha, RareGacha and SuperRareGacha. The comments claim this. I still need to look at the GachaType definition itself, because if it starts at 0 or has members reordered, this edit would silently change which config is read. I also need to cover both loaders. MallUIController reads through GameClient.instance.configLoader in one place and LogicDataHelper.ConfigDataLoader in another, and both should get the enum cast. The comment in MallUIController that says "Gacha id 3" should say super rare gacha instead, so it does not go stale. The unused `gacha` locals in the guide handlers stay as they are; cleaning them up is a separate change.

Behaviour should not change at all. A useful test asserts that (int)GachaType.Gacha, RareGacha and SuperRareGacha equal the config ids the gacha table uses. Another should check that GetGachaInfo called with each cast returns the same NeedGold and NeedItemId as the old literal lookups. That pins the contract the comments used to carry, so any later renumbering of the enum fails loudly instead of mispricing a draw.